The event-stage suite boots two separate sessions to cover ground that largely overlaps. One test opens event stage 0, checks its single area and synced records, and starts it. The other opens event stage 9, checks that its two areas are listed last first, and starts the first row. Each run is slow, and neither shows that Start launches the area whose row was touched rather than whatever sits first. I want one test that opens a multi-area event stage, checks the list and the earlier session's records, starts a row other than the first, and plays on into the field.

There are two facts in this file now. The first test levels up a fresh player and seeds records from an earlier session: the first catch of event area 0 and the second of normal area 0. It opens the event tab and sends a click to EventStageSelectPanel/World_0/0/0. It checks that the stage select is 100000, the world label reads "Event Stage", and row 0 is "Event Cave" with floor "2" and the synced icon_010 and waku_08 sprites. Then it touches FieldTests.Area0, picks a helper and reaches the FieldScene with 18 stamina left. The second test boots again, opens World_0/9/0 and checks that row 0 is "Event Deep" costing "5" and row 1 is "Event Cave". It touches FieldTests.Area0 and asserts stage 100009, area 1 and a friend list.

Both tests pay for a full boot and level-up, yet they overlap. There is also a gap. In the second test the touched row is row 0, and the area it leads to is also the first one listed. A Start handler that always took the first listed area, or always took the last area id, would pass both tests. The other suites are being trimmed the same way, with shared restart helpers and merged checks, so this file should follow.

My plan is to fold everything into the first test and drive it through event stage 9. Stage 9 lists event areas 0 and 1 with the last first, so "Event Cave", which is event area 0, sits in row 1. The seeded record belongs to event area 0, so the floor and icon checks move from AreaList/0 to AreaList/1 and still prove that records attach to the right area and not to a row position. I keep the "Event Deep" name and the "5" stamina on row 0 so the ordering stays pinned. I touch AreaList/1/Start directly instead of FieldTests.Area0 and assert that the area select becomes 0. That is the check that separates "the touched row" from "the first row". The stage select should now be 100009. The world label for stage 9 reads "Open" in the fixture data, probably the stage's own title, so I assert that rather than "Event Stage".

One alternative is to keep both tests and only change the second to touch row 1. That still costs two boots and repeats the list checks, so merging is better. Another option is to keep stage 0 and add a second area to it in the fixtures. That would mean touching shared server data that other tests may rely on, and stage 9 already has the shape I need.

The rest of the first test can stay as it is. It picks Helper0, takes FieldTests.Go, waits for the FieldScene log and expects 18 stamina. That figure was reached when starting event area 0 before, and the merged test still starts event area 0, so it should hold. Whether event area 0 charges the same stamina when entered from stage 9 as from stage 0 still needs a look at the area data. The friend-list assertion goes away, but Helper0 has to find a helper row to proceed, which covers it. The later part of the test, where a second EventTab click returns to the StageSelectPanel and hides the event world, is unaffected. The EventStage0 constant no longer has a user, so it goes, and EventTab stays. FieldTests.Area0 is probably still used by the field tests, so I leave it alone.

The new test name should say what is now checked: an event stage's areas are listed with their synced records, and Start goes to the field of the area touched. The assertions that matter are the row order (Deep before Cave), the record sprites on the Cave row, and area select 0 after starting row 1.